The wallpaper skin code no longer compiles against the updated furniture APIs. The skin lookup on the home data provider and the skin-change request on the furniture meta now take the category as a plain integer, not the `FurnitureCategory` enum. Wallpaper skins still need to load correctly for every placed wallpaper piece, and players still need to be able to change a wallpaper's skin.

Two places pass `FurnitureCategory.wallpaper` directly. The first is the loop over `wallpaperManager.GetAllPieces()`, which asks `homeDataProvider.GetSkinID` for each piece's skin and applies `skinConfig.FloorMaterial` through `ChangePrefabs`. The second is the wallpaper branch of the skin-change path, which calls `ChangeFurnitureSkinReq` with a one-element list holding `(long) position.y` as the target ID. These signatures probably now take an `int` category, and that is why the build breaks. The smallest fix that keeps behaviour the same is an explicit `(int)` cast on the enum at each call. That sends the same numeric category value as before, so lookups and requests hit the same records. I'd rather not add enum-taking wrappers, since that would hide the API's new shape.

The framework call to `ChangeFurnitureSkinReq`, without a list, keeps the enum argument. I still need to confirm that an overload accepting the enum exists, and cast it too if not. Alongside this, the wallpaper reload elsewhere moves from `ModelLoadTools.LoadModelAsync` to the piece's own `LoadModelAsync` with a `token` argument. A check should confirm that wallpaper pieces show their stored skin on load and that a wallpaper skin change still targets the ID taken from `position.y`.